The code that builds the warlord's skill hand and handles a chosen card placement is harder to read than it should be. It uses an unclear loop variable name (`tt`) and keeps throwaway locals that are used only once. The goal is clearer, more compact code with exactly the same behaviour, so future changes to this turn logic are less error-prone.

Today the skill-hand loop walks `skillTriggers` with a variable called `tt`. For each trigger it scans the warlord's `skills` and `skillValues` by a shared index, bounded by the shorter list. It builds a `SkillHandData` through two temporaries, `value` and `shd`, and breaks after the first match. In the placement branch, a one-element `list` exists only to be handed to `InformCardsRemoved`. None of these names carry meaning. The same tidy-up is happening in the action and filter classes, where single-use locals are being inlined and vague names such as `key`, `testStr` and `onClipPlay` are replaced.

I'll rename `tt` to `trigger`, build the `SkillHandData` inline inside `skillHand.Add`, and pass the new list straight to `InformCardsRemoved`. Order must not change: `GetValue` still runs once per matched skill, before the add. The `break` still limits each trigger to its first match. `InformCardsRemoved` still runs before `onChosen` and `_turnCount++`. Nothing else references the removed locals. Existing tests should pass unchanged. A useful check is that the skill-hand count and values for a warlord with duplicate triggers, or with mismatched list lengths, are identical before and after.